Two methods in GameController are hard to read because of their parameter names. UpdateGameData has doubled names such as diamondNumTemTem, popTimeTemTem and gameTimeTemTem. ChangeLightCameraFog takes a bool called gameTrue, but true actually selects the start look, not the in-game look, so callers are easily misled. The names should say what the values mean, and behaviour must not change.

UpdateGameData takes a long list of parameters that mostly end in "Tem". Three of them are doubled as "TemTem": diamondNumTemTem, popTimeTemTem and gameTimeTemTem. Of these, only diamondNumTemTem is used in the body, where it is assigned to diamondNum. I'll rename all three to the single-Tem form so the list is consistent. The body keeps assigning score, diamondNum and isRevive exactly as before. The worse case is ChangeLightCameraFog(bool gameTrue). When the flag is true it turns on startLightTrans, switches cameraMainProcess to startProcess and pushes the fog start to 400. When it is false it gives the in-game look. The existing comment already says that true means the start look, so the name says the opposite of what it does. Renaming it to isStartLook makes the name match the comment and the branch.

I'm renaming the parameter instead of flipping its meaning. Flipping it would mean inverting the value at every call site and would risk changing what players see, while a rename changes nothing at runtime. In C#, positional callers are unaffected by a parameter rename. Any caller that passes the argument by name (gameTrue:) would break, so I'll search for named-argument uses before finishing. Tests only need to confirm that the lighting, camera profile and fog values for true and for false are the same as today.